The enum that names caret directions such as DocumentStart and DocumentEnd has an unclear, unreadable type name. It should have a descriptive name everywhere it is used, so callers like the select-all routine in the notes editor read plainly. Behaviour must not change.

In the select-all method of this editor, the caret is moved with two calls: one to DocumentStart with both flags false, then one to DocumentEnd with the first flag true. The second call presumably extends the selection to the end. Then the selection is built from the resulting caret state. Both calls refer to the direction enum by its current unclear type name. The enum is also used in the interface's overloaded caret-move method, in the position-query methods, in the word-boundary checks and in the static direction arrays elsewhere. So renaming it to CaretDirection means every reference has to change together, or the build breaks.

This is a pure rename. The member names, argument order and flag values stay as they are, so nothing about how the caret moves changes. I am not adding an alias under the old name, because keeping two names for one type would bring back the confusion. One thing needs a look: the interface overloads the caret-move method on its first argument, taking either the enum or an element. The rename must not blur which overload each call resolves to. Any remaining references to the old name in files I have not yet touched still need a search. A build plus the existing select-all and caret-movement tests should confirm that the behaviour is unchanged.